When the simulation tab is not shown in the settings dialog, saving settings still writes the adjustment cycle time from the hidden track bar. That can overwrite the stored value with a meaningless default. Settings should keep their existing cycle time unless the simulation tab is actually present.

The save routine copies control values into Settings.Instance inside a try block. For simulation, it always computes the cycle time as (trackBarSimulationAdjustCycleTime.Value + 10) * 10 and assigns it to AdjustmentCycleTime. Elsewhere the simulation page is probably removed from tabControl1 when the feature is not available. In that case the track bar is still instantiated but never set from the stored setting, so saving pushes whatever value it holds back into the setting.

The fix is to do the assignment only when tabControl1 contains tabPageSimulation, which ties the write to what the user can actually see. I could track a separate flag for "simulation enabled", but checking the tab's presence mirrors how the UI decides visibility and needs no new state. The load side probably deserves the same guard, which still needs a look. A test should confirm AdjustmentCycleTime is unchanged after saving with the tab removed, and is computed from the track bar when the tab is present.